Clicking a mailbox node in the wizard's tree runs its label search and then clicks the node again on its own. The interplay between the search and that automatic re-click is hard to predict. The wanted behaviour is simple: the first click finds the mailbox's labels as sub-nodes, and the user's next click lists its messages.

Right now the mailbox branch calls SearchingForPSTFileIfNotOpen. It then calls EnableUI and, unless the node is still in BackTrackSearchResults, invokes the parameterless treeView_NodeMouseClick if the node is still selected, and returns. That code assumes the search has finished by then. The search probably runs on SearchingThread, so the re-click can race it. I drop the re-click and the early return, so the branch only starts the search. I also have to check that what follows the try block, or the search itself, still re-enables the UI now that EnableUI is gone there. With no outside caller left, BackTrackSearchResults and treeView_NodeMouseClick go back to private.

Tests drive the two-argument event handler by name. Because treeView_NodeMouseClick is overloaded, the reflection helper must pick the method by its parameter count. The test should click Inbox.mbox and wait for two sub-nodes, Work and Family, and for the search thread to end. It then clicks again and checks that the grid lists the three subjects and their attachment flags. The sample's label header gains a quoted value, so the labels should still come out as just Work and Family.